A partial unlock from casino integration throws today. This happens when the account is still blocked for other reasons, for example a pending review. Callers should get a plain false result, with the account still blocked and only the reasons that remain, so the unlock flow can carry on cleanly without an exception.

In this test the card is blocked for several reasons, including CASINO_INTEGRATION_ERROR and REQUESTED_REVIEW. The call to ProceedToBlockUnblockAccount with UNLOCK from BLOCK_FROM_CASINO_INTEGRATION passes a fresh CashierSessionInfo and null. Today the test pins only that some exception escapes from the call, which hides what the method returns. The likely cause is the session lookup in the operations code. When Cashier.GetCashierSessionById finds nothing, its out parameter overwrites the current session, probably with null, and the factory then fails on it. I want a failed lookup to fall back to currentCashierSessionInfo, as the surrounding comment already intends.

Once that fallback exists, the test should assert that the call returns false rather than accept any exception. The existing checks stay. The card must remain Blocked, and BlockReason must end up as MAX_BALANCE | REQUESTED_REVIEW. That means only the casino-related reasons are cleared and the review reason is kept.